Every layout pass of the ink box makes a fresh scaled copy of the background image and drops the previous copy without releasing its native memory. Relayouts and rotations on a large plan image can therefore run the app out of memory. The previously scaled bitmap should be freed when a new one replaces it. The original image and the bitmap currently on screen must stay usable.

On each size change, the code computes _scaleFactor as the smaller of the height and width ratios. It then assigns a new Bitmap.CreateScaledBitmap result to _bitmapBackgroundScaled and simply overwrites the old reference. Android bitmaps keep their pixel data in native memory, so the old scaled copy stays allocated until the GC finalizes it, and repeated layouts pile these copies up. I will recycle the old scaled bitmap right before the reassignment. There is a catch. CreateScaledBitmap may return the source object itself when the target size equals the original size, and _bitmapBackgroundScaled may also be set to the original somewhere else. So I only recycle when the scaled bitmap is not the same object as _bitmapBackgroundOriginal. Recycling the original would break every later rescale. Whether _bitmapBackgroundScaled can be null on the first pass needs a look. If it can, the call needs a null check.

The test should load an image into the markup view and read _bitmapBackgroundScaled through reflection. It then forces a relayout and asserts two things: the earlier bitmap is recycled, and the new one is not. After that, drawing a stroke and saving should still work.